The vertex class of the solid model still has three members that just throw NotImplementedException. These are registering a vertex with its solid, keeping its edge list in step with a given edge, and pruning edges no longer attached or used. Any topology edit that touches vertices crashes. They need to work so that vertex lists and vertex–edge links stay consistent while faces and edges are rebuilt.

Today nKfQdjyi6, sl65MUWNq and ComputeRelatedEdges on sd3dVertex all throw, so any edit that tries to keep vertices tidy fails. For nKfQdjyi6 I append the vertex to the solid's IB8thObtZ6 list, with Index set to the count before adding so it matches its position. If the vertex is already there I return early, so a second call neither duplicates it nor changes Index. For sl65MUWNq I make the vertex's Edges reflect the edge's actual endpoints. If Start or End is this vertex, the edge gets listed, without a duplicate. Otherwise it is removed, which covers an edge that was re-pointed elsewhere. ComputeRelatedEdges removes edges that no longer end at the vertex or whose Users list is empty.

This matches the companion work. The pointer's MMjyLJaVA drops an edge from both endpoints' Edges once it has no users. The edge's nIc195EZX keeps Users in step with a face's Arrows. So "no users" is the shared sign that an edge is dead, and I use the same rule here rather than inventing another. Tests should pin down several things. A repeated nKfQdjyi6 leaves the count and Index unchanged. sl65MUWNq adds an incident edge once and drops a non-incident one. ComputeRelatedEdges removes unused edges and edges re-pointed away.